In the payment dialog, pressing Enter in the payment box closes it with OK and skips the amount and voucher-number checks that clicking the check button runs. Enter should go through the same validation, so bad payments cannot be accepted from the keyboard.

Right now txtPayment_KeyDown answers Return by calling btnOk.PerformClick(). That closes the dialog with OK directly. The amount and voucher-number validation lives in btnOkCheck_Click, so keyboard users bypass it entirely. Escape calls btnCancel.PerformClick(), which is correct, and I'm leaving it alone.

The fix is to have Return call btnOkCheck_Click(sender, EventArgs.Empty). That way the checks run first, and that handler presumably decides whether to close with OK. I could call btnOkCheck.PerformClick() instead, but I'd have to confirm the button's name and that it's enabled and visible, since PerformClick does nothing otherwise. Calling the handler directly avoids that question. One thing I still need to check is whether btnOkCheck_Click relies on sender being the button. Here it will get the textbox.

A test should pin down two things. An invalid amount or voucher number followed by Enter leaves the dialog open. Valid input followed by Enter closes it with OK.